When the root folder handed to the experiment manager ends with a separator (as the browse dialog gives it), or when paths use '/' (as under Mono), the folder tree does not place experiments in sub-folders correctly. A sub-folder and its file should appear under the root, and the tree's sub-folder filter should keep that file.

Today FolderInfo.GetFolderInfo matches SubPath against m_Name by a lowercase prefix check. It then cuts off m_Name.Length characters and one leading backslash, and splits on "\\" alone. A root such as "C:\data\" compared against "C:\data" fails the prefix check. The plain prefix check also lets folder "a" take "ab". RemoveTrailingSeparator and AssureTrailingSeparator also only know '\\', so on Mono, where the separator is '/', nothing is normalized. AssureTrailingSeparator appends "\\" regardless of platform.

I'll normalize both sides to end with exactly one platform separator before comparing, then strip the prefix. That removes the special backslash handling, and the next segment is always terminated so IndexOf(Separator) can't miss. Both helpers should map '\\' and '/' to Path.DirectorySeparatorChar, and AssureTrailingSeparator should go through RemoveTrailingSeparator first to collapse repeated separators. The "C:\" special case still only checks for ":\\". The test should create root/sub/Exp5 and pass the root with a trailing separator. It should then assert that the first child folder is "sub" and holds the file, and that a LifSelection with SubFolder set to sub.CompleteFolder accepts the experiment.